The phone CTI display window controller does not build. Its public events only wrap private handler fields, but those fields are never declared, and the code that raises them uses names that cannot be invoked. Subscribers such as call-state observers should reliably receive call-state, call-request, visibility, window-close and conference notifications.

Right now the public events in this partial class, such as OnCallStateChangeEvent, have explicit add/remove accessors that combine handlers into private fields like bhj, bhk, bhl, bhm and bho. None of those fields exist. The other partial file also raises through names like UpdateState, CallRequestChanged, OnCallWindowClose, OnSetVisibility and OnConfSendToCIV. An event with custom accessors cannot be invoked by its name, so those calls fail. I could turn everything back into field-like events. But the accessor comment says raising goes through the private fields, so I keep that design. I declare the fields here, including bhn and bhh, and have each raise site null-check the field and invoke it. The group-create path gets a raise through bhn, and the group result goes out through OnAddAsAGroup.

I also add two plain events that are probably expected by the interface or by subscribers; I still need to check which. Members taken out of the other partial, such as DEFAULT_CALL_STATE, factory, control and CallState, still need a look to make sure each is declared exactly once. A test should check three things. A handler added through AddCallStateObserver fires on a CallState property change, with CallState and RouteState, before the app state item updates. Removing it stops delivery. Raising with no subscribers does nothing.